Saving a bill that has a line with quantity 0 and no bonus fails. Working out the per-unit cost for that line throws a division-by-zero error, and the whole save is lost. A zero-quantity line should save normally, with its cost recorded as 0 both in the grid and in the stored detail row, so users are not blocked by a line that simply has no units.

When the save loop builds each detail row, it computes the per-unit cost as det_price divided by det_quntity plus det_bouns. The bonus is only added when it is not DBNull. For example, a price of 100 with quantity 8 and bonus 2 gives a cost of 10. The same division happens twice: once rounded to the currency's cur_accourt digits for the grid cell, and once unrounded for dr["det_cost"]. When quantity plus bonus is 0, both are decimal divisions by zero, so they throw and the save aborts. The existing comment even says so. This covers quantity 0 with no bonus, and also any quantity and bonus that cancel to 0.

I could reject such lines, skip them, or store DBNull. I prefer a cost of 0. The line still belongs on the bill, and a zero cost is the natural value when nothing is received. A null would probably trouble code that reads det_cost as a decimal. I need to guard both the grid value and the stored value with the same zero check so they never disagree. On the zero path the currency lookup and the rounding are simply skipped. A test should open the bill0 form and save a line with quantity 0, a price and no bonus. It should then read det_cost back from bill_details and expect 0.